The attack-city config record in the game's reference data only carries an id and an attack delay. Designers now want to place things on the map per attack-city entry: a set of castle positions and a set of siege positions, each a list of integers. The runtime can't read this data today, and tools that write the binary tables can't emit it. The record should expose both integer lists for reading, with their lengths. The builder side should accept them too. Older data without the lists must still load and report empty lists.

Right now the AttackCity table accessor reads two scalar int fields: Id at vtable offset 4 and AttackDelay at offset 6. CreateAttackCity and StartAttackCity both open the table with two slots, and only AddId and AddAttackDelay exist. Nothing reads or writes positional data, so the new castle and siege lists in the schema have no home in this generated reader/builder.

These are lists of ints, so I'll append two vector fields rather than pack coordinates into the existing scalars. Appending keeps the existing slot indices 0 and 1 unchanged, so old buffers stay readable. The new fields take slot 2 (vtable offset 8) for CastlePosition and slot 3 (offset 10) for SiegePosition. Each gets an indexed accessor reading an int at `__vector(o) + j * 4` and a Length property via `__vector_len`. Both return 0 when the vtable entry is absent, which covers old data. On the builder side, the table count rises from 2 to 4 in both CreateAttackCity and StartAttackCity. I'll add AddCastlePosition and AddSiegePosition using AddOffset. I'll also add Create*Vector helpers that StartVector with 4-byte elements and push values in reverse, the usual pattern for scalar vectors. The same kind of append is happening in other tables in this set, like BuildingInfo, ScienceTypeDoc and ScienceDoc, so this should match their style.

In CreateAttackCity, the offset fields are added before the scalars. That ordering follows the generated convention of adding same-size fields in reverse slot order. The new parameters default to default(VectorOffset), so existing callers keep compiling. An edge case is an out-of-range index `j`: the accessor does no bounds check, so callers must respect the Length property. Another is a zero-valued offset, which AddOffset skips because it equals the default of 0, leaving the field absent. Whatever exports the attack-city table, and any code consuming it, probably needs updating to fill these lists, and that still needs a look.

A test should build an AttackCity with both vectors and read them back. It should check element values and order, and that both lengths match. It should also load a buffer built without the vectors and confirm both lengths are 0 while Id and AttackDelay are unchanged.